The handler for update-client actions is hard to read because of its variable names. In ConsumeAsync the consumable is pattern-matched into a variable called `before`, even though nothing happens "after" it. Its result is held in a generic `item`. This makes the Downloading/Complete logic and the default logging branch harder to follow and review. Give these locals names that say what they hold: the update consumable and its update result. The handler's behaviour must stay exactly as it is.

Right now ConsumeAsync checks whether the incoming IConsumable is an UpdateClientConsumable and binds it to `before`. It then copies `before.UpdateResult` into `item`. From there `item` drives everything. The switch is on `item.State`. `StartUpdateAction`, `UpdateLink` and `IsUpgradableGnomeSoftware` are taken from it when the NewClientUpdateAction is built on the first Complete. A later Complete result updates the link only when `item.UpdateLink` is not null or empty. The default branch logs the state name through Enum.GetName. The name `before` reads like a leftover from a before/after comparison, and `item` tells the reader nothing. In a method that branches on state, that costs real attention.

I'm renaming `before` to `update` and `item` to `updateResult`, which matches the property it comes from. It is a pure rename. Every use is in this method, so there's no public surface to worry about. The switch cases, the capture of `_startUpdating` from the first Complete only, the empty-link guard and the log messages all stay the same. I considered dropping the local and writing `update.UpdateResult` each time. I'm keeping the local because it reads the property once and keeps the longer lines short.

Nearby code is getting the same kind of tidying: clearer names and the removal of unneeded null-forgiving operators. This rename fits with that, but it doesn't depend on it. No new test is needed. The existing handler tests for Downloading, the first and later Complete results, and unknown states should pass unchanged. If one is missing, the empty-link case on a later Complete is the one worth pinning down.